The camera clamp area starts at the wrong vertical offset whenever the border's top and bottom margins differ. Its vertical origin comes from the opposite margin, so the camera is confined to a shifted strip of the map. The clamp area should respect each margin on its own side.

When the map loads, the clamp area is a Rect built from the map's Width and Height and the four border components. The horizontal origin is border.x, and the width subtracts border.x and border.z. The height correctly subtracts border.y plus border.w, but the vertical origin is border.w, not border.y. The size is right and the position is not. The comment shows this: on a 40 x 30 map with the default border, the rect sits at (5, 8), so the default margins are probably 10 and 8. The strip is shifted by the difference between them, and it would intrude into the near margin by that amount. Symmetric borders hide the bug.

The fix is to use border.y as the vertical origin, matching how x pairs with z. The comment's example then becomes (5, 10), still 30 x 12. The fallback that uses the whole map when width or height drops below 1 is unchanged, since it depends only on size. A test should use an asymmetric border and check that the rect's y equals border.y and its yMax equals height minus border.w.